When "process selected partitions" runs in the partitions wizard, it refreshes every table the chosen fact settings name. It ignores each fact's partition settings. What should happen is this: for an active fact, only its most recent partitions and any partitions that have never been loaded are processed. For an inactive fact, the whole table is processed. This avoids reprocessing large tables needlessly.

Right now ProcessPartitions collects the distinct Name values of the TabularFactTablePartition settings. It returns early if there are none. Otherwise it connects and calls ProcessTables on the tabular connector with those names, so every table is processed in full. The per-fact settings are read for their names only. IsActive and ProcessLastPartitionsNo are ignored.

The composer side probably already knows how to pick objects from a model and those settings, so I'll build a TabularComposer from WizardDataSources and ask CollectObjectsToProcess for the list. I'll give it the connector's AnalysisDatabase.Model, then pass the result to ProcessAll. I don't want to duplicate that selection logic in the service. The up-front empty check goes away. Instead I skip ProcessAll when nothing is collected. One side effect: we now connect even when no settings are given.

A test should build a model where an active fact has a few monthly partitions plus one with NoData state, and add a second, inactive fact. It then checks that the selection covers the unloaded partition, the last N monthly ones, and the inactive fact's table, in a fixed order.